The image view form leaks GDI objects and file handles. Every image it opens, processes or saves leaves bitmaps, graphics objects or streams open. Opened files stay locked, and a failed native-format save leaves its temporary BMP behind. The explicit teardown path never frees managed resources. Processing errors vanish without a word. The original-image view's coordinate readout goes by the processed view's cursor. The test-cycle flag is shared with a worker thread but is not read reliably. I want resources released deterministically, errors reported, and each view checking its own state, so long sessions stay stable.

In this form, almost every path that touches an image creates GDI+ objects and never releases them. The getter that copies m_pPicImageView.Image makes a Graphics from a new Bitmap, draws into it and returns the Bitmap, but leaves the Graphics alive. ShowProcessedImage opens a FileStream, builds a Bitmap on it, clones that into the picture box and then lets both go out of scope. A Bitmap built on a stream keeps the stream open, so the file stays locked until the finalizer runs. The clone is what the view shows, so the source Bitmap and the stream can both be closed once cloning is done. I hoist the two locals above the try and close them in a finally, so they are also closed when loading fails partway.

The processing path leaks in a similar way. Before m_pTempBitmap is reassigned to a fresh clone of m_pBaseBitmap, the previous temp bitmap has to be disposed. The clone handed to ApplyImageSettings also has to be disposed once the processed bitmap comes back. That second step assumes ApplyImageSettings always returns a new Bitmap rather than changing and returning its input. I still need to check this in CImageProcessing, because if the same instance ever comes back, disposing it would break the result. m_pBitmapProcessed is read only for its width and height and is then cleared, so it can be disposed right after those reads. I also add a MessageBox showing the exception message to the catch there, which only re-enabled the buttons, so failures stop looking like nothing happened.

Saving in the native format writes a temporary BMP from GetTempFileName and deletes it only after SaveToKimImage returns. If Save or SaveToKimImage throws, the temp file is left behind and the clone l_Bmp is never freed. I wrap the save and the conversion in try/finally, deleting the temp file and disposing l_Bmp in the finally, and dispose l_bit once the branch is done. After the header is updated from l_pstrProcessedImgPath, that variable is set to f_pStrFileName so it holds the file just saved.

Two smaller problems are logic errors, not leaks. The mouse-move and mouse-leave handlers that belong to the original-image view test m_pPicProcessedImageView.Cursor against Default and WaitCursor. As a result, the coordinate readout follows the wrong control. These checks should read m_pPicImageView.Cursor. Separately, __dtor suppresses finalization and then calls Dispose(false), so the explicit teardown skips the managed-resource branch and nothing that Dispose would clean up gets cleaned up. It should call Dispose(true). The same pattern exists in another class and gets the same fix.

m_bTestCycle is written on the UI side and polled by the test-cycle thread started through m_pThreadTestCycle. Without volatile, the worker may never see a change, so I mark it volatile. The method that builds the bitmask from m_nCycleTest also sets m_bTestCycle to true on every call. I drop that write so the method no longer restarts a cycle by itself. Where the flag is set when a cycle is started should be checked so that starting a run still sets it. The loop bound, m_nNumTestCycle against the five slots of m_nCycleTest, is left as it is.

For testing, I want to load and process images many times in a row and watch GDI handle counts stay flat. After ShowProcessedImage returns, the opened file should be deletable or renameable. A save that fails inside SaveToKimImage must leave no temp file behind. A processing failure should show a message. Repeated settings changes must still start from m_pBaseBitmap and not stack. The coordinate readout should behave correctly on the original view while the processed view shows a different cursor.